When the splash screen is opened and then closed right away, closing sometimes does nothing and the splash stays on screen, because it may not be up yet when close is called. Opening the splash should only return once the splash is actually showing.

Right now the show method starts an STA background thread that runs ShowForm, and returns as soon as the thread is started. ShowForm then builds the fSplash and calls Application.Run on it, but that happens some time later. So a caller that opens the splash and soon calls CloseForm can get there before splashForm exists or has a window, and probably nothing gets closed. Checking only for a non-null splashForm would not fix this, since the object exists before its window does.

My fix is a static AutoResetEvent. The form's Shown event sets it, and the show method waits on it right after t.Start(). Shown fires after the window is first displayed, which is later and safer than Load or HandleCreated. Because the event resets itself after each wait, a later showing of the splash waits again. A test should open and then close at once, many times over, and check that no splash is left on screen.